The publish preparation screens still take their "not yet published" state from the acquisition layer, which marks every new row as WAITING. The publish UI should instead use its own publish-state type, whose starting state for freshly listed updates is "queued". That way the publish views no longer depend on the acquisition code. Every place that seeds a publish row or package record should start it queued: the status column text, the row icon key, and the stored package state. Rows must otherwise look and behave as they do today.

Right now, when this class prepares updates for publishing, it builds a status row for each update that has a local copy. The row's columns are name, local ID, version, size in bytes and state. The state column and the row's ImageKey are both set from UpdatePublishState.WAITING. Each update also gets a package info record whose State is WAITING, and the separate-package path fills its sep records the same way. All of this rests on the `using IBM.SysMgmt.SC.SysUpdates.Acquisition` import. That import is the only reason the PL class reaches into the acquisition layer. At least one other PL file carries the same import for what is probably the same reason.

The aim is to stop the presentation code from depending on acquisition's enum and use the UI's own publish state instead, where the initial member is named queued. With that in place I can drop the Acquisition import here and in the sibling PL file. Every WAITING becomes UpdatePublishState.queued: the two list view constructions, the two ImageKey assignments, the two info.State assignments and the two sep.State assignments. The remaining imports (Configuration, Language, the UIConst alias and so on) stay as they are. The unqualified UpdatePublishState then has to resolve without the acquisition import, presumably from this namespace or a parent one. I should confirm that it does not pick up some other type of the same name.

I considered keeping acquisition's enum and aliasing it, but that keeps the cross-layer dependency, which is the thing I want gone. Converting between the two enums at the boundary would add mapping code for no benefit, because these rows never go back to acquisition. Setting the value directly is the smallest honest change.

The subtle part is that ToString() feeds two consumers. One is the visible status column. The other is the ImageKey lookup in whatever image list the publish list view uses. If that image list is still keyed by "WAITING", the rows will quietly show no icon, so the keys need checking and possibly renaming to "queued". The same goes for any code that compares row text or State against WAITING later, such as progress updates or filters. That probably lives in the publish workflow and still needs a look. The visible column now reads "queued" in lowercase, so I should check whether anything expected the old casing or localizes it. The column order must not move, because RemoveUpdateByID relies on the ID staying at index 1. The returned row keeps its own, different order.

A test should build the publish list from a couple of update views with local updates present, including one taking the separate-package path. It should then assert four things. Each status row's fifth column and ImageKey equal UpdatePublishState.queued.ToString(). The ID stays at index 1. Every info and sep record starts with State queued. Updates without a local copy are still handled by the else branches as before.